The inventory bag needs one public call that both opens and closes it. The arena battle-ready screen opens and hides the bag through that call, and hiding must run the normal close path so its close callback fires. The bag also needs to build against the renamed character-info setter.

Inside the inventory control, CloseEvent already does both jobs based on its flag. When it is false, I expect it puts the bag background at its shown position and fills in the character and player data. When it is true, it goes through the close path and invokes the close callback. I am adding SetShow(bool) as a thin wrapper that calls CloseEvent(!isShow). I prefer this to a second show routine because both directions then share one code path and cannot drift apart. The arena ready screen switches its ShowBag calls to SetShow. It already checks activeInHierarchy before hiding, so hiding a bag that is already hidden is guarded on its side.

The character info control's setter is renamed from SetData to SetInfo, so both call sites here, including the one guarded by a null check on characterObject, need updating. A test should check two things. SetShow(true) leaves the bag visible with the character info refreshed. SetShow(false) invokes the registered close callback exactly once.